The respawn logic in EnemyRespawner is hard to read and maintain. The seven respawn triggers are held in locals named check0 through check6, so a reader has to read each observable chain, or the log message it emits, to learn which condition it stands for. The reusable dictionary used as the search key when finding a round's enemies is called tmpDict, which says nothing about its job. I want these names to describe what each value means, with no change in behaviour. This is part of a wider cleanup of numbered and placeholder names in reactive code.

In the respawn setup, seven observables are built and merged into one stream, check, which is throttled by one frame and then subscribed. Each observable yields a boss flag. check0 fires once with the current boss value if the enemy's health is already at or below zero, and otherwise never fires. check1 maps every PrestigeSuccessEvent to the current boss value. check2 fires when SpawnInfo becomes null. check3 reacts to wave changes, yields BossNextRound only when the boss is not canceled, and is delayed by RESPAWN_DELAY. check4 and check5 watch BossCanceled going false to true and true to false, and yield false and true. check6 forces false right away when the boss is canceled while the current spawn tag starts with "boss". Nothing is wrong with the logic. The problem is that the names are positions in a list, so every reader has to work out each condition from its body.

The Do log calls already describe the conditions: "enemy dead", "no spawn info", "wave changed", "boss canceled", "boss rematch", "force boss cancel". The prestige trigger has no log line, but its source event says what it is. So I can name each trigger after its condition: enemyDead, prestigeSucceeded, noSpawnInfo, waveChanged, bossCanceled, bossRematch and forcedBossCancel. Read in that order, the Merge call then works as a list of every reason a respawn can happen. I am leaving check unchanged. It is the combined stream, the name is already fair, and renaming it would spread the change further for little gain.

FindEnemiesForRound keeps one Dictionary<string, object> field. It writes the round into it and passes it to stageInfo.BinarySearch with roundComparer. The dictionary is a reused probe key that saves an allocation on every lookup, and tmpDict hides that purpose. roundSearchKey states it directly. I considered allocating a fresh dictionary at each call, or switching to a typed key, but either would change allocation or comparer behaviour, and this work is meant to be a pure rename. The field stays private, so only this file needs updating. I should still search for any reflection-based or serialization use of the field name, though for a private non-serialized dictionary that is unlikely.

The only edge cases are about keeping behaviour the same. The order of the Merge arguments stays the same. It probably has no effect with ThrottleFrame(1) keeping the last value, but there is no reason to touch it. The ternaries that choose between Observable.Return and Observable.Never keep their conditions exactly as they are, and so do the log strings. I also need to make sure no new local name clashes with an existing identifier in the enclosing lambda or class. In particular, bossCanceled must not shadow anything that refers to stageProgress.BossCanceled. That is a property access, not a local, so the two do not conflict.

Other files follow the same cleanup. VoteExtensions renames subscriber1 and subscriber2 to voteSubscription and triggerSubscription. GoldWallet renames subscription1 and subscription2 to sourceSubscription and increaseSubscription, including in its Dispose. Those are independent local or private renames and do not interact with this class.

Since behaviour must not change, I would rely on the existing tests, if there are any, rather than write new ones for the renames. Any test coverage worth having would check that each trigger still causes one respawn with the expected boss flag. That means death with the boss flag, prestige, clearing SpawnInfo, a wave change after the delay, cancel yielding false, rematch yielding true, and a forced cancel on a boss-tagged spawn. It would also check that FindEnemiesForRound still returns the right enemies for rounds both inside and outside the listed stage entries.